The DeviceN colorspace's GetColor method calls its input `optionsMap`, which is misleading. The value is really the array of color component values. The parameter name and its doc comment should say so, so that readers and IntelliSense show what callers must pass. Behavior must stay the same.

GetColor in this DeviceN colorspace builds a PdfDeviceNColor. It allocates ColorComponents with ColorComponentCount entries and copies that many values from the incoming array with Array.Copy. The array holds plain numeric components, not a map of options, so `optionsMap` is an unclear name. I rename the parameter to `components` and update the param doc to match. The method body keeps the same logic, so behavior does not change. An input shorter than ColorComponentCount still makes Array.Copy throw, and extra trailing values are still ignored.

Because this is an internal override, I still need to check two things. First, whether any caller passes the argument by name as `optionsMap`. Second, what the base declaration and the sibling colorspace overrides call this parameter, so the naming stays consistent. No new test is needed beyond confirming that existing GetColor tests still pass and that exactly ColorComponentCount values are copied.